The shared value-type, object-function and status-descriptor enumerations have been unified under one naming scheme, but this component still refers to the old member names. For example, it uses SLVT_8BIT_UNSIGNED_WITHOUT_SIGN, DPT_Value_1_Ucount and StatusBoolean. As a result the project no longer builds. The component needs to use the unified names, so it compiles again and keeps behaving the same way. Each output data type must still produce the matching KNX communication object. The "last received value" status entries must still be typed as binary and string values.

This file does two things with the shared enumerations. First, it builds two GenericStatusDesc entries, "getLastValueBin" and "getLastValueString", which are currently typed StatusBoolean and StatusString. Second, it has a switch on output.val_type that picks a CommunicationObject.ObjFunctionType for the group address it passes to GenericComponent.KnxGroupIntoCommObjExt. The comment above that switch says any unlisted type falls back to DPT_Scaling, and SLVT_SCALING shares that default branch. Several cases use old names, such as SLVT_8BIT_SIGNED, SLVT_FLOAT32, SLVT_16BIT_UNSIGNED, SLVT_32BIT_SIGNED, SLVT_FLOAT16 and SLVT_BOOLEAN. Their functions are also old names: DPT_Value_1_Count, DPT_Value_4_Float, DPT_Value_2_Ucount, DPT_Switch and so on.

The cause is a project-wide rename rather than a logic error. The other components that change alongside this one now use the same vocabulary. On the value-type side that is bit, Int_1byte, UInt_1byte, Int_2byte, UInt_2byte, Int_4byte and UInt_4byte. On the function side it is on_off, value1byte, value1bytesigned, value2byteunsigned, value2bytesigned, value4bytesigned and value4byteunsigned. This file has to follow suit. I am mapping by meaning, not by position. The 8-bit unsigned type becomes UInt_1byte with value1byte. The 8-bit signed type becomes Int_1byte with value1bytesigned. The 32-bit float becomes float_4byte with value4byte, and the 16-bit float becomes float_2byte with value2byte. The boolean becomes bit with on_off. The string case keeps SLVT_STRING, but its function moves from DPT_String_ASCII to value14byte. The status descriptors become ValueBin and String.

I considered adding aliases in the enums so that the old names keep compiling. I am not doing that. Aliased enum members give two spellings for one value, and the next reader has to work out which one is meant. The sibling files are already moving to the single vocabulary, so keeping this file on the old spelling would leave it as the odd one out.

Some cases keep their current names for now: SLVT_ANGLE with DPT_Angle, SLVT_PERCENT_U32BIT with DPT_Percent_U32, SLVT_64BIT_SIGNED with DPT_Value_8_Count, SLVT_STRING, and SLVT_SCALING with the default branch. I still need to confirm those members survive in the updated enums, because otherwise the file still won't compile. I also need to check the switch for duplicate labels. If two old names collapsed into one new member, for example if SLVT_STRING were now an alias, the switch would fail to compile. The same risk applies to bit if it matches some other case already in the switch.

There are also checks outside this file. I am assuming value14byte means the same 14-byte ASCII string object that DPT_String_ASCII meant, and that value4byte is the 4-byte float and not a 4-byte integer. Both assumptions need to be checked against the enum's documentation or definition. If either maps to a different datapoint, the generated objects would silently change their encoding on the bus. Any persisted configuration or ETS export that stores these enums by name, not by number, probably needs a look too, because a rename could break loading older project files.

A test should pin down the mapping itself. For each output value type, the communication object created through KnxGroupIntoCommObjExt should carry the expected function type. That includes the default path, where an unlisted type still ends up as scaling. The test should also assert that the two "last received value" status descriptors come out typed as binary and string, so that a later enum reshuffle cannot quietly retype them.